When a mode is selected, the value written to CMOS (index port 0x72, offsets 0xE7 and 0xEC) is wrong. The per-bit flags get packed as whole bytes, so the firmware setting is not applied. The written value should be a bitmask with exactly the set flags' bits.

In both cases the code fills `values`, which is probably a byte array of 0/1 flags: case 0 sets `values[2]` and case 1 sets `values[5]`. It reverses the array on little-endian hosts and then calls `BitConverter.ToInt32(values, 0)`. That reads the first four elements as four bytes of an integer, so each flag turns into a whole byte instead of a single bit. For case 1, a flag at index 5 is probably not within the four bytes read at all. The `cmosValue` passed to `Class_PELRAVELCommService.writeCMOS` is therefore not the intended mask.

The fix is to fold the array into bits with `Aggregate`, shifting left and OR-ing in each element. Because the reverse has already run, the original index i becomes bit i, so the two cases should give 1 << 2 and 1 << 5. The `IsLittleEndian` reverse stays in place, which means on a big-endian host the bit order flips; that is worth a look. `Aggregate` needs `System.Linq` imported in this file, which I still need to check. The fold assumes every element is 0 or 1, since a larger value would spill into neighbouring bits. A test should pin the exact `cmosValue` for each case.